When the overlay activity is checked for missing required properties, two of its messages are wrong. A missing overlay feature class is looked up with an English sentence where a resource key belongs, so it does not get the proper localized text. A missing overlay type reports the feature-class message, which points the user at the wrong field. Each required property of the overlay should report its own localized message so that users can see which setting they still need to fill in.

The validation setup builds a list of ActivityValidationItem entries. Each entry pairs a property name and type with a message from LocalizedStrings.GetString. The neighbouring entries all pass a resource key such as SourceFeatureClassPropertyNotSet or OutputFilePropertyNotSet. The OverlayFeatureClass entry passes the sentence "Overlay FeatureClass property is not set" instead. That is probably not a key in the resource table, and I still need to check what GetString returns when a key is missing. The OverlayType entry uses OverlayFeatureClassPropertyNotSet, which looks like a copy-paste slip that moved the right key one line down.

The fix is to give the feature-class entry OverlayFeatureClassPropertyNotSet and the overlay-type entry a key of its own, OverlayTypePropertyNotSet. I will keep using resource keys rather than literal English text so these entries match the rest of the list and can be translated. OverlayTypePropertyNotSet has to exist in the string resources. I need to confirm that, or add it for every culture the resources cover.

OverlayType is now declared in Autodesk.Gis.Map.Workflow.Activities, alongside OutputPropertiesType and the unit enums. The MapProcessingActivities using directive is probably no longer needed for this file, and if that namespace still exists and declares a type with the same name, keeping it could make the reference ambiguous. I'll drop it and check that everything else here still resolves. A test should confirm that each overlay property maps to its own expected message key, and in particular that the OverlayFeatureClass and OverlayType entries no longer share a message.